Two back-navigation bugs. Pressing back while the parental gate is up gets swallowed by the subscription banner instead of acting on the gate. Opening another screen from gameplay, such as the buy screen, unloads the level that is being played. Back on the gate should act on the gate. The level should stay loaded until the player actually returns to level selection.

Right now the back callback given to `ScreenController` always asks `subscription.fold(false, s => s.handleBack())` first. When the parental gate is the active screen, the subscription binding can take the back press, and the gate never sees it. I'll make the callback return false whenever `screenController.active.value` is `screens.parentalGate`, and only then defer to the subscription. The level-unloading subscriber has a related problem. It unloads every additive level scene as soon as the active screen is anything other than `screens.play`. So opening the purchase screen from gameplay destroys the running level. I'll flip the condition so unloading happens only when `screens.levelSelect.value` becomes active, because that is the real exit point. I also need an explicit `(Vector3)` cast on `offset` in the root-shifting loop. Its type is probably not a `Vector3` already.

Related changes elsewhere: `PlayScreen`'s init stops using the background, and the example setup cleans up the stray click forwarders. The tests should pin down three things. Back during gameplay after opening the buy screen returns to the play screen with forest1 still loaded. A second back reaches level select with the scene emptied. On the start screen, back reaches the parental gate, and the gate still passes correctly.